In the simulator client, stepping the focus up or down changes the step size instead of moving the focus position. Setting the active acquisition channel also ignores the given exposure, intensity and the channel's mode. Both should behave like the real instrument so tests and clients see consistent state.

Right now FocusStepUp and FocusStepDown increment and decrement focusStepUm itself. The step size drifts by one on each call, and focusPositionUm never moves. The fix is for each step to add or subtract focusStepUm from focusPositionUm and leave the step size as configured. SetActiveAcquisitionChannel only stores currentChannel and drops its exposureMs and intensityPercent arguments, so the getters keep returning stale values. currentAcquisitionMode also never follows the channel's Mode. I'll store all three in that method. Rather than duplicating the assignments in SetActiveAcquisitionChannelEx, I'll have it delegate, since the contrast method isn't modelled anyway.

I'm not clamping the position to the focus minimum or maximum. A test should pin position arithmetic across several up and down steps, and should check that exposure, intensity and current mode follow both the plain and Ex channel setters.